The launcher scene now starts with the CYDATO setup, which initialises Sauron and signs in by itself. The scene still creates its own auto-signing ExampleSauron, so Sauron is started and signed in twice. It should be started only once, by CYDATO, while keeping the credentials UI and the sign-out and sign-in-again buttons.

Today BuildLauncherSauron creates a "Sauron" object with ExampleSauron and sets autoLoggin to true. That was the launcher's whole start until the CYDATO prefab was added to the scene. CYDATO now initialises Sauron and signs in, so the ExampleSauron object doubles that work. The likely result is two sign-ins racing for the same credentials UI. The fix is to drop the ExampleSauron creation and let CYDATO own the start. I keep the DRMStarter disabled, so that it still does not sign in at start, and it still backs SignOut and SignInAgain. I also reword the summary so that it says CYDATO starts Sauron.

The tests change with this. SauronLauncherTests should say that CYDATO starts Sauron. Since CYDATO runs a further request after sign-in, the tests should wait until Sauron is connected and no request is still running. They should also store a device ID first, because CYDATO's monitoring otherwise throws on a PC and leaves the database locked. A test should pin down that the credentials UI asks once and that the stored token is used afterwards.